The NVIDIA encoder's configuration validation is hard to read and review. The accepted input formats appear only as bare integers, so nobody can tell at a glance which pixel formats are allowed. Each rejection branch also copies its localized message through a throwaway variable named `text`, `text2` and so on before storing and reporting it. The flush path names the encoder state `num`. I want this code to say what it means, so that a later change to the format list or the checks is easy to get right. Validation results, error messages and flush behaviour must stay exactly as they are.

Validation in `CNvidiaEncoder` runs a fixed series of checks and stops at the first failure. It checks the input FourCC, then zero width, then zero height, then odd width, then odd height. Next it rejects the two low-latency presets, `LowLatencyHP` and `LowLatencyHQ`. Last, under a customized-preset condition, it rejects a `Bitrate` above `NvidiaMaxBitrate`. Every failure follows the same pattern: it fetches a localized string into a local, assigns that local to `errormsg`, passes the same local to `ReportSafe` and returns false. The FourCC test compares `InputFourCC` against 842094158, 1094862674 and 875836489, with no hint of what they are.

Those integers are four-character codes packed little-endian: 'NV12', 'RGBA' and 'I444'. I want the condition to name them. I plan to compare against the FourCC enumeration members cast to int. I still need to confirm that the enumeration has `NV12`, `RGBA` and `I444` members whose values equal those three literals exactly. If any value differed, the set of accepted formats would change without anyone noticing. The cast matters because `InputFourCC` is compared as an int, and I want the comparison to stay a plain integer test. I am choosing the shared enumeration over private constants in this class. The Intel encoder's validation probably needs the same treatment for its own list of NV12, YUY2 and RGBA, and one shared set of names keeps the two encoders consistent.

For the message branches I will assign the localized string straight to `errormsg` and pass `errormsg` to `ReportSafe`. This does not change the order of effects. `errormsg` was already set before `ReportSafe` ran, so if reporting misbehaves the out parameter still holds the message, as it does now. The format arguments stay the same: 0 for the zero-size messages, and width or height together with 2 for the evenness messages. The resource keys also stay the same, including the inconsistent `Enc_Err_` prefix on the FourCC key. Renaming a key would break lookup, so that is out of scope.

In the flush path, the local copy of `state` is called `num`, and the guard skips `FlushNvEncoder` when it is 0 or 4. I will rename it `currentState` and leave the comparisons alone. Replacing 0 and 4 with named states would be nice, but I have not checked which enumeration, if any, those values belong to. I would rather not guess in a change meant to preserve behaviour. The same goes for the remaining odd forms nearby, such as the `ptr` alias of `pNvEncoder`; I will leave them as they are.

Other files have the same kinds of leftovers: the Intel encoder's validation and teardown, the localizer's logging and resource-manager helpers, the lock-id registration and the module-load exception's `ToString`. They are worth cleaning the same way, but each needs its own check that nothing observable moves. I must be careful with the Intel encoder's bitrate clamp in particular, because renaming its local must not change the arithmetic.

Tests should pin down behaviour, not names. Each of the three FourCCs should pass the format check, and some other code should fail with the `Enc_Err_InvalidInputFourCC` message in both `errormsg` and the reported text. A width of 1921 with an even height should fail with the width message carrying 1921 and 2. Zero width should fail with the zero-width message, before the evenness check runs. Both low-latency presets should be rejected. For the customized-preset case, the boundary should be tested so that a bitrate equal to the maximum passes and one above it fails. Flush should be skipped for state 0 and state 4 and attempted for any other state.